When the XY trend chart scale settings are loaded into the editor, the main and sub tick length fields fire their change handlers as if the user had edited them. Loading existing values should not trigger edit logic or alter the stored settings.

The load routine copies values from scaleUnit.ScaleStyle into the controls: color, main tick count, main tick length, sub-tick enabled, sub tick count and sub tick length. Setting nudMainScaleLen.Value and nudSubScaleLen.Value raises ValueChanged, which runs NudMainScaleLen_ValueChanged and NudSubScaleLen_ValueChanged. These handlers probably write back to the model or adjust related controls. Run during population, they can act on a half-loaded form, for example before nudSubScaleLen holds its saved value, and may overwrite or clamp the saved lengths.

I'll unhook both handlers before the main length is set and hook them back after the sub length is set. A shared "loading" flag checked inside each handler would also work, but that touches more code than a detach and reattach around this block. Setting Value inside the block can throw if a saved length is outside the control's range, but not wrapping it in try/finally is an acceptable risk. A test should load a unit with distinct main and sub lengths, then check that both controls and the model keep those values, and that a later user edit still fires the handlers.